The example console program's track, artist, lyrics and audio CD searches pass 1 as the last argument. That argument is probably a zero-based start position, so the demo may skip the first results. It should show searches from the very first result, the same way the plug-in manager is used elsewhere.

The example switches on args[2]. For "track", "artist", "lyrics" and "audiocd" it calls the matching manager search method: GetTrackInformationSearch, GetArtistSearch, GetLyricsSearch or GetAudioCDSearch. Each call passes a literal 1 as the final argument. The "review" case calls GetAlbumReview, which takes no such argument, so it stays as it is. The new Discogs tests call GetTrackInformationSearch with 0 and expect the first matching releases back. From that I infer the trailing parameter is probably a zero-based page or offset. With 1, the example would begin one step past the start.

I could change the manager so that 1 means the first page. That would clash with the tests and any other callers that already pass 0, so I only change the example's four call sites to pass 0. I should still check what the parameter means in each plug-in's search method, to be sure 0 really means "first" for all of them and not just for Discogs. A test for this should check that a search with 0 returns the first results, as the track lookup test in the Discogs tests already does.